PathRedactor is harder to read than it should be. The root-token tuple is accessed through positional Item1, and the leaf-masking code introduces a throwaway local with an unclear name. Tidy both for readability, without changing what gets redacted or how roots are ordered.

The constructor builds _tokens by normalizing each known root's non-blank path and pairing it with its token. It then drops paths whose normalized length is 3 or less and orders the rest longest first, so longer roots match before their prefixes. Because the tuple is unnamed, the filter and the sort both read r.Item1, which hides the fact that the length being checked belongs to the normalized path. I want to name that element Path in the projection. The where and order-by clauses then say what they mean. The existing Token name is already inferred from r.Token, and anything else that reads _tokens by position or by Token should be unaffected, though I still need to check how _tokens is declared and consumed.

In the leaf masking, scalarLength is just extension.Length under a confusing name. I'll inline it into the pattern check. The behavior stays the same: an empty file name yields "*", an extension length of zero or over 16 yields "*", and anything else yields "*" plus the lowercased extension. Existing tests should pass unchanged. Useful pins are that a short root of three characters or fewer is ignored, that a nested longer root wins over its parent, and that an extension of exactly 16 characters is kept while 17 is masked.